In the PowerPoint add-in launcher, the local variable that holds the add-in's COM object is named `addinAddinInstance` in all three methods: the ones that create, edit and render a grid. The name repeats itself and doesn't say what it holds. It should say plainly that it is the add-in's `Object` property, and it should read the same in all three places. This keeps the launcher easy to read. Behaviour must not change.

Each of the three methods in `PowerPointAddInLauncher` follows the same steps. It looks up the add-in and throws a `PridaniaException` with `_appNotFoundMessageError` if the add-in is null. It sets `Connect` to true if the add-in is not already connected. It then reads `addin.Object` into a `dynamic` local. If that local is null it throws with `_instanceNotFoundMessageInfo`. Otherwise it calls `CreateNewGrid`, `EditGrid` or `RenderGrid` with the caller's arguments. The local is called `addinAddinInstance`, which says "addin" twice and calls it an instance when it is really the value of the `Object` property. The name `addinObject` mirrors the property it comes from and is shorter, so I'll use that.

This is a pure rename of a method-scoped local. Each method declares the variable once and uses it only for the null check and the one late-bound call, so nothing outside these blocks refers to it. I'm keeping the dynamic dispatch, the null checks, the exception messages, the argument order and the surrounding `catch` blocks as they are. A shared helper for the repeated lookup-and-connect code is tempting, but it would change structure, and that is beyond this cleanup. No other code should need touching. The existing tests, or a manual run of create, edit and render against PowerPoint, only need to show that each call still reaches the add-in and that the same errors are raised when the add-in or its object is missing.